The SyncSnapsCS sample has some small code-hygiene problems. The delegate that lets timer threads update the form is misspelled "UpateFormCtrl". A frame-handling method declares a local `phCams` array that is never used. The two callbacks that read the camera-selection flag build a `bool*` local they don't need. This is a tidy-up for readability and to silence warnings, with no change in behaviour.

The streaming preview timer handlers for camera A and camera B each build a delegate of type UpateFormCtrl wrapping SetStreamingPreviewA or SetStreamingPreviewB, and marshal the luminance data to the form through it. The delegate is declared in another file with the same typo. So the rename has to happen in both places together, or the build breaks. I'll rename it to UpdateFormCtrl everywhere and keep the signature (long lum, long lCount) as it is. Some other file in the project may still use the old name. A project-wide search should confirm it doesn't before I finish.

In the long method near line 2142, `int[] phCams` is declared and, as far as I can tell, never used. Dropping it should only remove a compiler warning. In the two callbacks, the context pointer goes into a `bool*` local, which is then cast to `sbyte*` to read one byte. I'll read `*(sbyte*)pCtxt.ToPointer()` directly and leave out the intermediate. The check that any nonzero byte means camera A stays the same. A test only needs to confirm the build succeeds and that both cameras still preview and snapshot correctly.